The A* pathfinder misbehaves on maps that are not square: it skips valid neighbours or reads outside the grid. It also sometimes picks the wrong open cell next, so paths can come out longer than they should. Pathfinding should be correct for any map size.

The neighbour loop tests x against m_iMapWidth and y against m_iMapHeight. The rest of this class probably uses x as the row index, bounded by height, and y as the column, bounded by width. On a square map the mix-up does nothing. On a rectangular one it either drops real neighbours or lets an index go past the array. The fix is to compare x with m_iMapHeight and y with m_iMapWidth. I want to confirm this matches how the map arrays are indexed before I change it.

The heap's sift-down loop runs only while Middle*2 < m_numOfOpenListItems. The heap is 1-based, so a node whose only child is the last item, at 2*Middle == m_numOfOpenListItems, never gets compared with that child. The heap order breaks and a cell that is not the lowest-cost one can be popped first. Changing the test to <= covers the single-child case, and the existing 2*Small+1 check still separates one child from two. Tests should cover a rectangular map with a goal near the far edge, and an open list whose last item is a lone left child with a lower cost than its parent.